The method that adds or updates a factor row takes `recIndex` and `dtFactor` as optional parameters, and `dtFactor` defaults to null. The method enumerates that table, so a caller who leaves it out hits a null failure at runtime. Both arguments should be required so callers must always supply them.

Right now the signature ends with `long recIndex = 0, DstFactor.factorDataTable dtFactor = null`. The body runs a query over `dtFactor` to find a row that matches on radif, and also on kh_for when vo_kh is 3 or 4. The comment there already admits that dtFactor must not be null even though it is optional. So the default value only lets a caller compile a call that then fails. I could add a null guard and throw an ArgumentNullException. That would still turn a compile-time mistake into a runtime one. Removing the defaults makes the compiler reject any call that leaves the table out, which fits what the method actually needs.

Both parameters sit at the end of the list, so dropping both defaults is legal C#. I'll reword the comment to say the table is required. The matching method in the other controller has the same optional pair, and it gets the same change so the two stay alike. Every existing call site now has to pass both arguments. Any caller that relied on the defaults needs a look, since it will stop compiling until it supplies a real table and index. There isn't much to test at runtime. The build itself is the check, and the row-matching behaviour should stay as it is.